Two player-facing controls have no automated coverage. One is the on-screen escape button, which should first dismiss a tutorial screen and only then open the in-game menu. The other is the TV remote, whose next and previous buttons should cycle the channel in both directions. Regression tests are wanted so neither behaviour breaks silently.

The system test class drives the real game through EngineHost with helpers such as NewGame, Play and NoErrors, but nothing in it exercises the escape button or the TV remote. For escape, the behaviour I want to pin down is ordering. After a new game has run a few seconds, Ma.IsTutorialScreen should be true. One click on "Layout/Options" should clear the tutorial without setting Ma.IsMenu. A second click should open the menu. Checking both flags after the first click catches a button that skips the tutorial or does both things at once.

For the remote, I read Ma.TvPicture.playerAct after Play, click "Layout/tvPicture/tvNext" and expect the next value modulo 3. I then click tvPrev twice and expect one step below the start, which is (channel + 2) % 3. This checks wrap-around in both directions whatever the starting channel is, probably assuming there are three channels. Each test ends with NoErrors. No production code changes.